When the sensor tuning loop runs more than once, a power-level change made during an earlier pass is not saved to the SemiCaseICB NVRAM if the final pass makes no adjustment. The new setting is then lost when the controller is power cycled. Any adjustment from any pass should be saved.

The tuning routine loops with `do … while (turnOffLedsTooSoon)`. Each pass resets `adjusted` and `turnOffLedsTooSoon` to that pass's outcome. After the loop, the NVRAM save runs only if `adjusted || turnOffLedsTooSoon` is true. By the time the loop exits, `turnOffLedsTooSoon` is necessarily false, so the check really depends on `adjusted` from the final pass alone. If the presence sensor or plate sensor was tuned in an earlier pass and the last pass changed nothing, the save is skipped and the new power level goes away on the next power cycle.

I will add an accumulator, `anyAdjusted`. At the end of each pass I OR the pass's `adjusted || turnOffLedsTooSoon` into it, and I gate the save on it. That is simpler than moving the save inside the loop, which would write NVRAM on every pass. It is also cleaner than trying to stop `adjusted` from being reset per pass, because the loop's own logic relies on those per-pass values. The switch on `_hotelType` stays unchanged.

A test should run two passes, with an adjustment in the first and none in the second, and assert that the save happens. A test with no adjustment in any pass should assert that nothing is saved.